The screen tests duplicate the whole title-to-game-queue walkthrough inline to get a game code, even though the game flow tests already know how to create a game. Shared navigation steps in the tests should be reused rather than copied. This way they stay consistent, and a UI flow change means one fix instead of several. Assertion failures should also report clearer messages.

In ScreenTests, ATargetWhoQuitsIsStampedEliminatedAndTheDossierCloses creates its game by hand. It sends Title StartPressed, waits for the main menu, sends MainMenu StartGamePressed, waits two frames, then sends CreateGame CreateGamePressed. It then waits for a GameQueueScreen whose GameIdNumber text is six characters long and reads the code. GameFlowTests.CreateGame already returns the queue's GameIdNumber text after going through ToMainMenu. That helper is private, so I'm making it internal and calling it here with World.NewScene("tara") first. I'm not copying it into a ScreenTests helper, because a second copy is exactly the drift I want to avoid. Before relying on it, I still need to check that CreateGame's wait conditions are at least as strict as the inline six-character check. The join by uma and the later waits depend on a valid code.

While I'm in GameFlowTests, the join-screen navigation is also duplicated, in JoinByCode and in the QR scan test, so I'm pulling it into an OpenJoinScreen helper. The scan test currently waits one frame after the join screen appears, and the helper waits two. That extra frame should be harmless. Separately, the Assert.False on World.Show().Contains("MainMenu(Clone)") becomes Assert.DoesNotContain, which keeps the same check but prints the actual text when it fails.